In Charge, the local flag that records whether an account's messages were charged is named `locked`. That suggests a lock or concurrency guard, which it is not, and it misleads anyone reading the billing path. The name should say what the flag means, with behaviour unchanged.

In Charge(accountID, MessagesToCharge), a boolean starts false. It becomes true once a matching RapidMessage record is found, added to recList, and has MessagesToCharge added to its UsedMessages. The loop then breaks. After the loop the flag decides whether the records in recList get processed further, and it is also the return value. Nothing in the method takes or releases a lock, so the name `locked` misstates what the flag tracks: whether the charge was applied.

I'm renaming it to `charged` in all four places: the declaration, the assignment, the if condition and the return. The logic is untouched, so callers see the same boolean in the same cases. I'll leave the rest of the method alone so the change stays a pure rename. It is a local variable, so no other file needs updating. Existing tests of Charge's return value should pass unchanged, and no new test is needed.